The Utilities (and related Commons, Library, EventClasses) types no longer live under the NortaLor namespace, so references written as NortaLor.Utilities break the build across forms and designer files. All references should resolve against the relocated namespaces so the solution compiles again.

In this designer file, digitalAsset_FuncUnit1.SelectedRoutine is assigned NortaLor.Utilities.AssetRoutines.FTP. The Utilities types have moved out from under NortaLor, so that fully qualified name probably no longer resolves. Since the code sits inside namespace NortaLor, a bare Utilities.AssetRoutines.FTP should bind to the top-level Utilities namespace, unless something nested under NortaLor is also named Utilities. That shadowing still needs a look. If it turns out to be a problem, a global:: qualifier would avoid it, but I'd rather keep the designer's usual style.

This is one part of a project-wide rename. Other files swap their using directives from NortaLor.Utilities, NortaLor.Commons and NortaLor.Library to Utilities, Commons and Library. One file also drops Focus.FAP.Utilities for Utilities. Qualified uses such as ErrorLogger, CRITERIA_TYPE and CRM_Handler get the same treatment. I should search for any leftover NortaLor.Utilities references, including .resx and other designer files. A clean build is the test, and so is reopening the form in the designer to check that it still sets the FTP routine.